The multiplayer tests never check that a joining player can speak to a copy of another player's NPC and get an answer from the owner's NPC. We want a test where player 1 speaks to the copied Ford and sees the owner's Ford answer. That path needs a fake speech program on player 1, and the fake program the speech tests already use can't be reached from other test classes today.

SpeechRules holds Program, a small shell script that stands in for the speech recognizer. It reads the WAV path after -f and prints heard.txt from its own directory, with {bytes} replaced by the WAV's size. It is a private const, so only SpeechRules can use it. The multiplayer test needs player 1 to have this program installed so that a mic tone becomes "Hello". It also has to check the line "Ford: no Answer_Hello lines (you said: Hello)", which shows the owner's Ford handling the question.

I'd rather make Program internal than paste a second copy of the script into the multiplayer test. Two copies could drift apart, and a private const cannot be referenced from another class. Internal keeps it inside the test assembly. The multiplayer test then passes it to Speech.Installed for player 1, writes "Hello\n" into _Whisper/bin/heard.txt, moves player 1 next to the copy, plays a tone, and polls both hosts for up to 15 seconds for the "(you said: Hello)" line.